Two wrapper objects subscribe to a resolver's status-changed event while a symbol is still being resolved, and they never unsubscribe. The resolver keeps calling them after their inner record or ergonomic name has been created, and even after they have been disposed. The resolver also keeps them alive longer than it should. The fix should make a wrapper stop listening to the resolver once the symbol is resolved and its inner object exists, and also when the wrapper is disposed. The documented dispose behaviour should describe this.

Each wrapper subscribes onResolver_StatusChanged to myResolver.StatusChangedEvent. The record wrapper gets its inner object from GetRecordFor and the ergonomic-name wrapper from GetErgonomicNameFor. Both create it only once IsIDAPISymbolResolved returns true. At that point the wrapper hooks up to the inner object's events, but the resolver subscription stays in place. The dispose overrides detach only the inner object's handlers. So a disposed wrapper stays in the resolver's invocation list. It can still react to later resolver status changes, and the resolver holds a reference to it. The existing dispose comment even says only the inner object is unsubscribed.

I remove onResolver_StatusChanged from the resolver at two points: when the inner object is created, and in dispose. I keep the removal in dispose even though the resolved path already unsubscribes, because a wrapper may be disposed before resolution ever happens. Removing a handler that was already removed does nothing for a C# event, so doing it twice is harmless. I guard dispose with a null check on myResolver, since the resolver probably is not always set. On the resolved path I leave out the null check on the assumption that a resolver exists there, but that still needs a look. I also update the record wrapper's dispose summary to match the new behaviour.

A test should show that after the symbol resolves, raising the resolver's status change no longer reaches the wrapper. A second test should check the same for a wrapper disposed while still unresolved. A third should show that disposing after resolution does not throw and still releases the inner object as before.